Several methods in this library wrap values in conversions that do nothing: Convert.To... calls and casts applied to values that already have the target type. This happens in the parameter getter, the authentication timeout handling, the identify call and the log-entry parsing. The extra calls make the code harder to read, suggest type changes that never happen, and hide what the fields really are. I want these redundant conversions gone. Every returned value must keep the same runtime type and content, and the timeout and log behaviour must not change.

Today the log parser builds a fresh byte[] named log_lines and then casts it to byte[] again before passing it to ByteVector. The authentication path runs AuthentTimeOut through Convert.ToInt32 before dividing by 1000. The identify call runs timeoutInSeconds through Convert.ToUInt32. The getter assigns Convert.ToString(mIpAddress), Convert.ToString(mMAHostName) and Convert.ToBoolean(mWakeupLedOnAtEnroll) to Value. Each conversion only makes sense if the source type differs from the target. Since I can drop them without adding any other cast, the sources are probably already int, string, bool and byte[]. In the identify method, timeoutInSeconds must already be a uint, because an int would not pass to a uint parameter implicitly.

I remove the calls rather than changing the field types, because the fields already have the right types and the conversions are just noise. The risk sits in the getter. Value is probably an object, so what matters is the boxed runtime type. Convert.ToString of a string returns the same reference, so a null mIpAddress stays null. Convert.ToBoolean of a bool returns the same value. So callers that unbox or compare these should see no difference. I still need to confirm each field's declared type: if one were a short or an object, dropping the call would change what gets boxed. The same check applies to the matching cleanups elsewhere, for example mMAType, which used to go through Convert.ToInt16.

A test should pin down three things. First, the getter returns the same values and runtime types for IPADRESS, MANAME and WakeupLedOnAtEnroll, including a null string. Second, the timeout arithmetic is unchanged, so that a non-zero value below 1000 ms still becomes 1 s. Third, the log entries parse to the same byte contents.